The test helper that fills in a dialog and clicks a button only finds buttons sitting directly on the form. The new editors place their buttons inside panels or other containers, so tests that drive them cannot click "Speichern", "Löschen" or "OK". Clicking should work wherever the button is nested in the form.

Right now Ausfuellen sets the named fields through Ui.Feld and then picks the button with f.Controls.OfType<Button>().First(x => x.Text == knopf). That looks only at the form's direct children, and First throws if nothing matches. In the reworked artikel editor, the "Löschen" button is added to btn_speichern.Parent, which is probably a panel, and the other table editors that build on frm_edit_tabelle probably do the same. So the editor tests would fail before they ever get to the click.

I'll pull the lookup out into a public static Knopf(Control, string) and make it recursive. It checks the direct buttons first with FirstOrDefault. If none matches, it searches each child container in turn and returns the first non-null hit. It's public so tests can find buttons themselves. If no button matches anywhere it returns null, and b.PerformClick will then fail when the delegate is built. Tests should cover a nested "Speichern" and a button that sits directly on the form, such as OK in the password dialog.